The task runner's loop holds a captured failure in a variable typed as object. That forces a cast back to Exception when it is rethrown, and the release call carries redundant parentheses. Clean this up so the code states its intent directly, with the same behavior: release the lock first, then rethrow with the original stack.

Inside the loop in TaskBase, after GetLocker succeeds, the code runs the work inside a work-context scope and keeps any failure in a local called error, declared as object. Once the try ends, it awaits ReleaseLocker, so a failed run does not hold the lock until it expires. Then, if error is not null, it casts error to Exception and passes it to ExceptionDispatchInfo.Capture(...).Throw(). The object type gives nothing, because only exceptions are ever stored there. It is the only reason the cast exists. The await also wraps ReleaseLocker().ConfigureAwait(false) in extra parentheses.

I am declaring error as Exception, dropping the cast and dropping the parentheses. Behavior stays the same: the lock is still released before the rethrow, and Capture still keeps the original stack trace. The one thing to check is where error gets assigned in the catch. If that is a typed catch, the assignment compiles without a cast. A test should pin down two things: a throwing task still releases the lock before the outer catch runs, and the rethrown exception keeps its original stack.